Loading a saved scene that contains a multiple-choice question interaction fails. The question page data writes its fields (name, speaker, question and answer text GUIDs, answers shown, randomise-answer-order flag) when saved, but it cannot be read back from a file. Saved scenes with MCQ interactions need to reload intact.

MCQQuestionPageData implements GetObjectData and writes name, speaker, questionTextGuid, answerTextGuids, answersShown and randomiseAnswerOrder under those keys. It has no deserialisation constructor, though. When a saved list of question pages is read back, probably through the BinaryFormatter the project uses, the formatter cannot rebuild the object. This class is one of several ISerializable data classes in the same state, alongside the MCQ interaction, option list, layout and scene data, so they need the same constructor.

I'm adding a private constructor that takes SerializationInfo and StreamingContext and reads every key back with the matching typed getter: GetString, GetInt32 and GetBoolean for the simple fields, and GetValue with a cast for the Guid and the List<Guid>. The key names must match GetObjectData exactly. A round-trip test should save a page with several answer GUIDs and randomisation switched on, then check that every field comes back equal.